Every new save starts with no ship upgrades, and when the crew is fired the refit ledger is wiped clean. A host who wants every run to begin with, say, Wider Ship or two levels of Fuel Efficiency has no way to do that except buying them by hand each time. I want a host-side setting that lists upgrades, with optional levels, that every save gets for free. It should apply on both new and existing saves, survive a firing as the new baseline, never lower or refund anything, and respect each upgrade's Enabled switch and required-mod check. Clients should follow the host's list.

Today the load path decodes the owned refits from the save and stops there, and the firing path simply calls _owned.Clear() before advancing the ledger generation, saving, notifying and re-broadcasting. So a fired crew ends with nothing, and a loaded save has exactly what it bought. What's missing is a host-owned baseline. I'll add a StartingUpgrades string entry under the "Ship Upgrades" section, bound right after BindShipUpgradeKeys so it sits beside the per-upgrade Enabled keys, whose names users can copy. The description has to spell out the grammar: comma-separated names, loose matching on case, spaces and punctuation, an optional ":N" level capped at the maximum, and Paint Jobs treated as a scheme index applied only while no paint job is owned.

On the layout side, the parsing and gating should live in one place that both the load-time raise and the firing reset call, so the two can't drift. The gate takes IsRefitEnabled and RefitModPresence.IsRequiredModPresent, plus the quota-unlock state. The config text says quota locks don't apply, so the shared logic probably accepts the unlock flag without enforcing it. That is worth confirming when I write it. Raising must only add: anything already owned at the same or a higher level stays as it is. Unknown names and bad levels (not a whole number ≥ 1) are logged as warnings and skipped rather than thrown. After a raise I mark the ledger changed so clients hear about it, and I write it back right away only when the save already has FileGameVers. That keeps a brand-new file from being written before the game's own first save.

The existing J19 test asserted that a firing wipes everything. It needs to become: with "Fuel Efficiency:2" configured, loading an empty save gives level 2. A separately granted ReserveCell is dropped on firing while Fuel Efficiency stays at 2, and the saved line reads "v2;7:2". The test must reset the config value and the save name in a finally block so later tests see clean state.